The Niconico overlay's docking code is hard to follow because several names don't say what they hold or do. A window handle is stored in a variable called `vector`. The method that keeps the overlay glued to its target is called `ap`. Comments refer to these cryptic names.

I'd like the names and comments to say plainly what they mean, with docking behaviour left exactly as it is. That way the next person can read and change this code with confidence.

In the dispatched action, the screen point is passed to GetHWndFromScreenPos. The result goes into a local called `vector`, even though it is an IntPtr window handle. The comment there says a zero result "cancels the dock". The code actually just returns early when the handle is IntPtr.Zero and skips DockStart. So nothing new is docked, and nothing in that branch touches an existing dock. I'll rename the local to `hwnd` and reword the comment to say that a point on the overlay gives zero, nothing is docked, and any current dock is kept. It also helps to drop the idea of "clicking", since the action works from a point rather than a click.

The method `ap` keeps the overlay's margins (the 相対 values measured in DockStart) fixed while the target moves or resizes. I'll call it FollowDockTarget. The tick handler passes it to View.DispatchASync as a method group, and the margin comment in DockStart names it, so both need updating to match. I should search for any other references before renaming. The Japanese identifiers such as 相対 are readable enough, so I'll leave them alone.

This is purely a rename, so a behavioural test is not strictly needed. Still, a small check would be useful: a zero handle must not call DockStart, and an existing dock must stay in place. That pins down what the reworded comment now claims.